The part and step code builders in L1GameManager assign the formatted code to a temporary variable and then immediately return it. This adds noise without any benefit. They should be tidied so the intent is clearer. Every produced code, such as "P03", "P12" or "S05", must stay exactly as it is today.

Right now the part helper pads indexPartTemp with a leading zero when it is below 10, then formats partPrefix.ToUpper() together with the padded index into a local named result and returns that local. GetStepStringByIndex does the same with stepPrefix and indexStepTemp. The local exists only to be returned, so it adds a line and a name without adding meaning. I am returning the string.Format call directly in both methods. I am leaving the padding ternaries and the ToUpper calls as they are, because the goal is a cleanup that changes no behaviour, not a rewrite. Replacing the padding with a format specifier such as D2 is tempting, but negative indexes could then be formatted differently. That alone is reason to keep it out of this change.

Callers need no updates, since the signatures and return values stay identical. A test should check both sides of the threshold: 3 gives "P03", 12 gives "P12", and the step helper gives "S05" for 5. The values 9 and 10 should also be covered, because the padding condition is the strict test less than 10.